The view-command tests for the GDML view don't test anything yet. The only test opens a document and prints every toolbar tool's key, enabled flag and visible flag to the console. It asserts nothing. I want the view's toolbar commands exercised the way a user clicking them would. That means the Top standard view, the perspective toggle, file info, export, and machine verification, each checked for its visible effect. Commands that open a modal dialog must not hang the run. The perspective button's key should match what the view expects, so clicking it actually switches the camera.

Right now `Open<T>` sets up the main form once, creates a document from a "New" template plus a resource blob, and pumps messages a single time. The one test, `Trial`, calls `Program.Application_Idle` itself and reflects into `gdmlViewToolbarsManager` to print tool states. It was a probe, not a test: it reports what the toolbar looks like and checks no behaviour. I'm replacing it with one test per command, and naming each test after the effect it should have.

To click a tool the way the toolbar does, I'll fetch the tool by key from the view's private toolbars manager. Then I'll invoke the view's own private `viewToolbarsManager_ToolClick` with a `ToolClickEventArgs` built from that tool. I could instead raise the click through the Infragistics manager. Calling the handler directly is simpler, and it still goes through the same key dispatch the view uses. Reflection wraps failures in `TargetInvocationException`, so I'll rethrow the inner exception and let a failing test show the real cause. After each click I pump messages and run `Application_Idle`, which is probably what refreshes tool enabled states. That becomes a small idle helper, and `Open` uses it too. When the form is first shown I'll pump a few extra times with short sleeps so its startup work settles before any document is created.

Modal dialogs are the awkward case. FileInfo and Export open modal windows, and the invoke would block forever. A WinForms timer still ticks inside the modal loop. So I'll start one before invoking, and on each tick collect every open `Modal` form, record it, and set its `DialogResult` to Cancel. The click helper returns the forms it closed. Then a test can assert that exactly one dialog appeared and that it is a `FileInfoDialog` or an `ExportDialog`. The timer is disposed in a `finally` so it can't leak into later tests.

The perspective toggle has a real mismatch. In the view's designer the state button is created with the key "PerspectiveButtonTool" in all three places it appears. Clicking it by that key probably doesn't reach the perspective branch of the handler, so the camera doesn't change. I'll rename the key to "Perspective" in the designer, which also gives the test a sensible name to click by. The other tools keep their keys. That includes "DisplayCoordSystemButtonTool" and "DisplayPartsButtonTool", which I'm leaving alone because I'm not testing them here.

For the assertions, Top should leave the camera looking along `SVector3.Z_AXIS_NEG` with up `Y_AXIS_POS`, read back through `GetLookAt`. In the perspective test I'll first force the camera to orthographic with `SetView(false)`; otherwise a default perspective camera would pass even if the click did nothing. Export uses the `.zip` template with `resZipV2` rather than the `.gdz` one, probably because export is meant for that kind of document. That choice needs checking against the handler's enable logic. VerifyMachine is harder to pin down exactly. The useful property is that the document gets a verdict at all, so I'll assert its `VerificationState` is no longer `Unknown` and not which verdict it is.

A class comment will explain that the commands are clicked through each view's own handler, under their designer keys. It will also say the documents come from the "New" tree's templates the same way the main window makes them. That way the reflection into private fields reads as deliberate rather than incidental.